Server kinds are named inconsistently. The same stock market server, futures market server, futures option server and the two history servers each appear under several different type names. These come from the connection logic, the reconnect path, the menu-driven connect and disconnect handling, and the StockCN login path. Because of this, code that compares or switches on the server type cannot be trusted to recognise the server it created. I want each kind of server to have exactly one type name, used the same way everywhere it is created or checked. Connect, reconnect and disconnect should then behave consistently for every server.

Right now this file builds each server object with a type from one family of names. The stock market server is created with MarketServerGP, the futures market server with MarketServerQH, the futures option server with MarketServerQHOption, and the two history servers with HistoryServerQH and HistoryServerGP. Other files use different names for what look like the same servers. The optimal-server path uses HistoryTrackStock, HistoryTrackFuture, FuturesQuote and FuturesQuoteOption. The menu dispatch switches on Trade, Market and Futures. The reconnect routine tests against Trade, MarketStock and MarketFutures. The StockCN login creates its placeholder market object with Market.

The cause is a naming problem, but it probably has real effects. Suppose those names are distinct enum members rather than aliases sharing a value. Then a server created here as MarketServerGP would never match a check for Market or MarketStock. The reconnect branch or menu handler meant for it would silently do nothing. ServerManager.GetServerManagerConfig(type) is also keyed by type, so the warning setting could end up on a different entry from the one the live connection uses. I still need to look at the enum definition and at ServerManager to see which members share values today. That tells me whether any current behaviour actually depends on the split.

I am settling on one vocabulary: FrontServer, MarketServerStock, MarketServerFutures, MarketServerOption, HistoryServerStock and HistoryServerFutures. Two of these, MarketServerStock and HistoryServerStock, match label strings already passed to the constructors; the others differ slightly, such as HistoryServerFutures against "HistoryServerFuture". That makes those objects' types agree with their own names. One alternative is to keep the old names and add mapping code wherever types are compared. That would leave the duplication in place and spread more conversions around. Another is to key everything on the label string. That would give up the compile-time checking the enum provides. Renaming each call site to one canonical member is the smaller and clearer fix.

Some details need care. The futures option server becomes MarketServerOption even though only a futures option server exists. I am fine with that, provided nothing else later needs to tell stock options from futures options by type. The isStockMarketServer, isOptionMarketServer and isStockServerFlag assignments stay exactly where they are. Those flags, not the type, decide stock versus option behaviour in some places, so I must not let the rename suggest they are redundant. Both branches of each history-server creation need the same type: the INI-config fallback and the tmpInfo or optimalServer branch. Otherwise the type would depend on which address source won.

Beyond this file, the same renaming has to reach the optimal-server connection code, the menu connect and disconnect switches, the reconnect routine and the StockCN login path. I also need to check the rest of the project for any remaining uses of the old members, in ServerManager, logging and persisted settings. After that, the old enum members can probably be removed so that the compiler catches any stragglers. If a type value is ever saved to disk or sent as a number, removing or reordering members would change its meaning, so that needs checking first.

A test should create each server through every path here and through the optimal-server path. It should then assert that the resulting type is the same canonical value for a given kind, whichever path built it. It should also confirm that a stock market, futures market or front server type reaches the matching connect or disconnect handler and the matching reconnect branch. Finally, it should check that GetServerManagerConfig returns the same config entry for the type used at creation and the type used at reconnect.